The filters that keep a follow-up's notes compare the NoteDuSysteme flag by casting it to int and testing against the literal 0. This happens in two places: the regular database path and the one that takes a commande. The meaning of 0 is not visible at either site. The check is also fragile if the enum's values are ever reordered. The filters should state plainly that they keep user-entered notes or notes whose Statut is false, and the kept set must stay the same.

Both methods fetch the suivi activity for the transaction. When one exists, they load its notes and keep those where (int)n.NoteDuSysteme == 0 or n.Statut is false. The kept notes then take part in deciding whether the tab turns red. The magic 0 stands for the user-entered value of the Note.NoteSysteme enum, which I take to be usager. That is probably the enum's default member, but I will confirm that usager really maps to 0 before relying on it. If it does not, swapping the literal for the name would silently change which notes count as pending. The same cleanup is being applied elsewhere: StatutNote against Activite.Status.nonSpecifie, Categorie against Category.nouveauLead, ModeRetour against ModeDeRetour.transport, and so on. Comparing enum to enum matches that direction.

I am not adding a helper such as an IsUsager property. A direct comparison with the qualified Comptabilite.Client.Note.NoteSysteme.usager keeps each filter readable, and that is all this needs. The Statut == false branch stays untouched. The comment above the second call still says "NoteDuSysteme is 0" and should probably be reworded to name usager. A test should build notes with each NoteSysteme value, with Statut both true and false. It should then assert that both paths keep exactly the user notes plus every note whose Statut is false, as they did before.